When a user submits a new project with a blank name, creation is correctly refused. But the window keeps the same operation id and asks the user to fix the input and try again. That corrected retry should then create the project. A refusal for invalid input must not leave the operation id used up, or the user cannot finish creating the project from that window.

CreateProjectBasicInfoService runs a request through an authorization check, the receipt verifier, the basic-info reservation store and the repository, all keyed on the OperationId. The GUI keeps "GUI-PROJECT-1" across attempts. My guess is that the reservation, or some receipt for that operation, is written before the name is validated, or is kept even when the outcome is CreateProjectBasicInfoInvalid. The retry with a corrected name then looks like a second request under an operation already claimed with a different payload, and it is refused instead of created. I still need to confirm where in ExecuteAsync the reservation is taken and what gets stored on the invalid path. The fix should make input validation not consume the operation. Either validate before reserving, or release the reservation when validation fails. Validating first is simpler and avoids a write that is only undone. Idempotent replay of a request that really succeeded must still work exactly as before.

The test uses real SQLite-backed stores on a temporary file so that durable state is exercised, not a fake. The name is whitespace-only, "  ", to check that trimming counts it as blank. Master and customer selections come from SqliteProjectCreationAuthorityStore, so the rest of the request is valid. The test asserts that the first call returns Invalid and that the same request with ProjectName "新築工事" returns CreateProjectBasicInfoReady.